Several macro classes no longer build against the current macro engine API. The PowerBuilder DataWindow filter macro, PB_GetDWFilter, is one of them. It is registered under the wrong macro category and uses an outdated base constructor form. It needs to compile again and appear with the other description macros, so it is offered on PowerBuilder library items.

Right now GetDWFilter passes "PB_GetDWFilter", VEMacroType.Filter and a single-element VEItemType array holding PBPowerbuilderLibrary to its base. The sibling macros I am fixing at the same time all take a fourth argument, for which they pass null. They also use VEMacroType.Description, because they live under Description namespaces. This class sits in the PowerBuilder.Description namespace, so Description is the consistent category. I will match that form and pass null as the fourth argument, as the sequence-filter and code-rule macros do. I am not inventing a value for it, and what it means still needs a look in the base class. Priority stays at 120 and SetParam(_parameter) stays unchanged.

AllProcedureTypes() is called bare. I will call it through this, which suggests it is now reached as an extension method and no longer as an inherited member. The Integration.Interface using appears unused now, so I will drop it. That should be confirmed by a clean build. A test should check that the macro registers with its name, the Description type and the PBPowerbuilderLibrary item type. It should also check that the procedure-type lookup still runs when any Retrieve, Insert, Update or Delete procedure option is set.